The test for active payment gateways checks only that the single gateway returned is Stripe by type. It says nothing about its Setting value. That value should equal the localized "Stripe" string from the Compliance localization source, and the test should fail if that ever changes.

Right now the test resolves IPaymentGatewayStore, calls GetActiveGateways, and asserts that the one gateway has GatewayType "Stripe". Setting is never checked, so a gateway with a wrong or empty Setting would still pass. I want to keep the single-element check and also compare gateway.Setting with the localized text. To do that I pull the gateway out of Assert.Single into a local, which lets me make both assertions against the same object.

I don't hardcode the expected string. I get it by resolving ILocalizationManager and calling GetString with ComplianceConsts.LocalizationSourceName and the key "Stripe". That way the test keeps up with whatever the localization source returns, and it doesn't depend on the current culture's exact wording. The only other change this needs is a using directive for Abp.Localization. The test should pin down three things: there is exactly one active gateway, its type is Stripe, and its Setting equals the localized "Stripe" value.